The settings screen has no automated coverage, even though it is where users change what they care about most: which collection opens at start, window size, which built-in groups are visible, and their own groups with names and icons. Nothing checks that pressing OK keeps untouched values such as the start collection, that a group renamed in the list keeps that name, that a group's icon and hidden state survive a reopen, or that wiping really resets groups and visibility. I want UI tests for these paths. The existing helper that seeds an own group should also work on a clean store.

The UI test class drives the real main form. It has a helper that builds an own group and writes items into it. It then creates a fresh RepositoryManager and sets the Name on the entry in CustomRepositories under the group's guid before saving. That line assumes the manager already knows the group. A newly built manager probably loads only what has been saved, and nothing has saved this group yet. So the indexer likely fails with a missing key, or at best renames a stale entry. The fix is to put the group object itself into the dictionary under its guid and then call SaveRepositories. The group was already created with the name, so the separate rename is not needed. Storing it also makes the group known to the store.

The tests need a few small helpers. To open settings I send window message 0x0112 with 260 to the form, which the form apparently handles as its settings command. I then find the SettingsControl inside "panel4". The tests confirm the dialog by calling the private "FooterRightLeftClicked" handler through Ui.Call, not by clicking a pixel. After that I wait until the list has columns again, which shows the main view is back. A generic child lookup by field name through Ui.Get keeps the tests short. It casts to CheckBox, MaskedTextBox, ListView and the other control types. The test file also needs StartComp.Data for SCConfiguration and Repository.

The first case checks that OK keeps values the user never touched. I write a configuration of 640 by 480 with StartupRepository set to Notes. Then I start, toggle the feeds visibility box through its click handler, and assert that it went unchecked. I set the width field to "700" and press OK. A fresh SCConfiguration read must still give Notes and width 700. The form's own width must also be 700. The feeds base repository must now be invisible. The real risk here is that saving rebuilds the configuration and drops the start collection back to its default.

The second case covers a whole own-group lifecycle on the second tab. I add a group, rename the list item to "Tools" and select it. Then I open the icon chooser and enter "/bin/sh" with index 2, and confirm it. I set the name box and call the save handler before pressing OK. After that, opening "Tools" must work, and the single stored custom group's ImageLink must be "/bin/sh,2". I then reopen settings, select the group, clear its visibility box, save and press OK. The command pane must no longer hold a CommandLink with that text. The icon path only has to exist as a file, so a common system binary fits. This depends on the chooser being placed next to settings in the same parent, and on the link format being "path,index".

A smaller case pins a quieter edge. The user adds a group and renames it directly in the list, without ever pressing the group save button. They then press OK, and the stored name must be "Tools". This is the path most likely to lose the edit, because the name box and the list can disagree.

The last case uses the fixed helper. It seeds a "Tools" group, hides Games, saves, and starts the form. I answer the wipe confirmation with "&Yes" ahead of time through Ui.Press with the resource text, then call the wipe handler. Once the list comes back, a fresh manager must have no custom repositories, and Games must be visible again. Configuration defaults and item form checks go in a separate non-UI test class.